The device settings handlers for keyboard repeat speed and mouse scroll speed compare the incoming value against the stored setting through an extra conversion call. This is redundant noise. The comparisons should read plainly against the stored values, with the same behaviour, as part of a wider tidy-up of needless casts.

In ReplySpeedChanged and ScrollSpeedChanged, the int argument is compared with SetupData.Speed or SetupData.ScrollSpeed after calling ToInt32() on them. The later assignment converts with ToUInt16(), so the properties are probably ushort. If so, C# already widens a ushort to int implicitly in a comparison, and the explicit conversion adds nothing. Dropping it lets the int compare directly against the stored value. The same kind of cleanup is happening elsewhere in the project: redundant casts to JsonResult, T and byte are being removed.

One thing needs checking first: that Speed and ScrollSpeed really are ushort and not some wrapper type whose ToInt32 does real work. If they are plain ushort, the branch decision cannot change. A quick test should pin this down: an equal value leaves the OS setting untouched, and a different value updates the setting and calls the CWinSysInfo setter.